The color defaults in ChapterUIItemHead and ChapterUISectionBtt mix binary literals such as 0b10110001 with decimal numbers in the same Color32 calls. They are hard to read and compare with the design palette, and binary literals may not compile on every compiler setting the project uses. The colors should be written in plain decimal while every color stays exactly the same.

Right now the collect-related colors in ChapterUIItemHead, such as collectBgSolvedColor, collectImgNotColor and collectTxtNotColor, build their Color32 values from a mix of binary and decimal literals. The same pattern appears in ChapterUISectionBtt's bgLockedColor, bgSovledColor and the name text colors. A reader has to convert each binary byte in their head to know the color. Binary literals also need a newer C# language version, so an older scripting setup would probably reject them. I will convert every binary component to its decimal value, for example 0b10110001 to 177, 0b01111111 to 127 and 0b10100001 to 161, and leave the decimal components alone. I choose this over hex literals or a shared palette class because it keeps the change small and behavior-neutral.

The main risk is a wrong conversion, so I check each byte again. That includes the shared 28, 161, 67 green used in both files. Because these are field initializers, colors already serialized on prefabs or scenes do not change. Only new or reset components use the defaults. A test should confirm that each default Color32 has exactly the same channel values as before.